The query history window has three faults. Early in a month, the "This month" and "Earlier" periods are laid out so that some queries from last week show up twice. Removing several selected queries at once deletes the wrong items, and if the first selected row is a period title, nothing is removed at all. Rerunning a query records it again with the document count it found originally rather than the count it finds now. Each query should appear exactly once on any day of the month. Remove should delete exactly the selected queries. A rerun should store its current count.

The history grid groups queries into periods that are built backwards from today. LastWeek runs from seven days before the previous period's start. ThisMonth starts on day 1 of the current month and ends where LastWeek begins. Earlier starts at DateTime.MinValue and ends where ThisMonth begins. The existing comment already notes that early in a month, day 1 can be later than LastWeek's start. In that case ThisMonth is inverted, and Earlier's end moves past LastWeek's start. Earlier then probably reaches into last week, so those queries are listed under both LastWeek and Earlier. The same expression appears in both the constructor path and the refresh path.

I could special-case the inverted period when filling the grid. The simpler fix is to make ThisMonth start at the earlier of day 1 and LastWeek's begin. I'll put that in a small static helper, MonthBegin, and use it in both places so they cannot drift apart. When the month started before last week, nothing changes. When it didn't, ThisMonth begins where it ends and is empty, and Earlier ends exactly at LastWeek's start. I'll update the comment to say the period then begins where it ends and is empty. Earlier still starts at MinValue.

The remove handler has two problems. First, it checks isPeriodTitleRow only on SelectedRows[0]. With a multi-row selection, a title row first blocks the whole removal, and a title row elsewhere gets mapped through indexModifier to some item that gets deleted. Second, it calls RemoveAt inside the loop using grid-derived indices. After a removal, every later index beyond the removed one points one slot off. It also reads SelectedRows[0] before the Count check, which sits after the message box.

The fix is to first collect the HistoryItem objects for every selected non-title row, while all indices are still valid. The confirmation is then shown only if that list is non-empty, and the items are removed by reference afterwards. List.Remove depends on HistoryItem's Equals. It is probably reference equality, but I should check that two identical queries can't match the wrong entry. The grid refill through the GridMode switch stays as it is.

For reruns, the handler passes the stored TotalDocs to AddItem even though the new search response sr is right there. The history should reflect what the query finds now, so I'll pass sr.TotalDocs and fix the comment to match.

The tests should pin down all three faults. For the periods, seed one query per day at noon for the 42 days before today. Every query must then appear exactly once in the grid whatever today's date is, with 42 rows that carry a count. For removal, select the bottom and top query rows together and confirm. Exactly the oldest and newest should disappear, leaving q2 through q41 in order, and the warning should be shown once. For the rerun, seed a query recorded with 7 documents that now finds 5. Run it from history, and both the document list's TotalDocs and the single history item's TotalDocs should be 5.